The import/export tests carry their own private copies of plumbing that other test classes already have. They keep their own list of the BRIDEVIK field settings, their own logic for driving the form and answering the Excel file-picker dialogs, and a string-encoded table of task edits that is parsed by splitting on "|" and "=". These copies can drift from the shared versions and are hard to read. Failures thrown while the form is being driven may also never reach the test. The tests should reuse the common pieces, read plainly, and report any error raised during the run.

Today `SaveSettings` builds its registry values from a hand-written array of "key=value" strings and splits each one twice on "=". `BridevikSettingsBcrTests` already has a dictionary, `Mappings`, that maps every combo box key to its Plan.json custom field. Keeping a second copy means a renamed field has to be fixed in two places. I'll make `Mappings` Friend and loop over it. Only `cbEVT` and `cbCONTGRPING` take the caller's arguments; every other key writes the mapped value. The contract key maps to "Text7 (Contract Group)" in the dictionary, but here it always takes the `contract` argument, which defaults to "Not Applicable". So the default behaviour stays as it is.

`Run` answers each dialog itself. For the form under test it uses `BeginInvoke` to run `prepare`, click btnRun and close the form if it is still visible. For the two Excel picker titles it types the path into the editable combo and clicks Open. Anything else it closes with OK. An exception thrown inside that `BeginInvoke` lambda happens in the message loop, away from the test's call stack, so it may not surface as a clean failure. `SmallJobsTests` probably already solves this with `Drive`, which schedules the action, and `Rethrow`, which I call after `ShowDialog` returns to raise whatever was captured. `InspectScheduleTests.PickFile` probably already does the picker work. I still need to check that `Drive` closes the form after the action, as the old code did. I also need to check that `PickFile` takes the same combo and Open path and returns the Boolean that `host.Answer` expects. The title checks for the two pickers stay here, since they are specific to this test.

`Statused` is the hardest to read. It encodes per-UID edits as "|"-joined strings and finds a task's edits by comparing the first segment with `UniqueID`. `InspectScheduleTests` has a private `SetTask(doc, uid, field, value)`, which removes the field when the value is Nothing. I'll move it onto `TestHost` so both classes share it, update the calls in `InspectScheduleTests`, and rewrite `Statused` as a flat run of `TestHost.SetTask` calls, one field per call.

One difference needs care. `SetTask` indexes `doc("Tasks")(uid - 1)`, not a lookup by `UniqueID`. That only works if the example plan's tasks are stored in UID order starting at 1. `InspectScheduleTests` already relies on this, but I'll confirm it holds for the file these tests load. There is also a small change in meaning for Text3. The old loop defaulted Text3 to "0" only when it was missing, then set "0" explicitly for UIDs 4 and 8. The doc comment says milestone IDs are 0 everywhere, so I'll set Text3 to "0" on every task up front and drop the per-task Text3 edits. That only differs if some task already carries a non-empty Text3 that a test depends on, which I'll check.

The loop over tasks can use the JToken items directly, because indexer assignment works on JToken. That removes the cast to JObject.

These tests should keep their current outcomes, since the data and settings they produce are meant to be equivalent. What they need to pin down is that the registry ends up with every mapped key and the overridden EVT and contract values. The statused plan should carry the listed EVT codes, percents and actual dates on UIDs 2 through 8. An exception raised while the form runs, including one from `prepare`, should now fail the test through `Rethrow`.